Stepping out of a function in the debugger is wrong today. It pops the frame and does not run the rest of the function, so side effects and the return value are lost, and the caller sees the wrong state. Step out should finish the current function normally and stop in the caller. In the outermost frame it should end where it began.

Right now the session's ExecReturn clears m_isStopped, selects frame 0 and sends -exec-return. The step logic treats the Done result as a finished step and calls OnStepComplete straight away. -exec-return makes GDB pop the frame without running the remaining code. That is why a step out of the second add never produces 7 + 1. The fix is a separate ExecFinish that sends -exec-finish on frame 0 and clears m_isStopped, because the program really runs on. I keep ExecReturn for what it really does. It no longer clears the stopped flag, since GDB stays stopped after a pop.

On the caller side, step out becomes asynchronous like step into and step over. The stop handler has to accept "function-finished" as well as "end-stepping-range". If GDB refuses with an error, for example in the outermost frame, no stop record will arrive. So the step completes at once with an empty map, and OnStepComplete re-marks the session stopped. The tests should pin three things: total equals 8 after stepping out of add, a refused step out stays at main line 16 and stopped, and ExecReturn leaves the program stopped.